On screen 059, pasting a single record copied from Excel with Paste F6 and then using Copy Schedule F3 does not yet give the expected yield or an amortization schedule on the clipboard. The whole flow should work so one pasted bond can be amortized and its schedule copied out.

The form is split across partial files. In the other partial, dChanges is declared as an unsized array. Anything that writes an element into it before a ReDim would fail, so I give it a fixed size with upper bound 5. bTheyPasted starts False, and I default it to True so the paste path is treated as pasted data. This partial also declares a group of private fields: bDisplayTheirLoanID, bIamAfile, bIWasCalledByImport, dOurTerm, dpaymentsperyear, dTerm, dtermballoon, menuFileCopy, menuFileOpen and sOriginalPaymentsPerYear. They look like leftovers, so I drop them rather than wire them into the paste flow. Before deleting them I need to confirm that no partial reads them, or that another partial does not declare the same names, because a clash across partials would stop the build.

A test should paste a header row plus one record, B59-1: par 5,000,000, purchased 01/01/2024, maturing 12/31/2028, 5% at a price of 98, 360 days. After F6 it should check that samRecord(16) is 5.45796. After F3 it should check that the clipboard holds the Jan'2024 row: 20,833.33 coupon, 1,453.34 recognized, 22,286.67 earned, and book value 4,901,453.34.